Duplicating a mixture pattern drops its title and its d-spacing label settings, so the copy looks different from the original in the pattern list and on the plot. The copy should keep the title, labels, label threshold and occupancy lock, with children still added afterwards by whoever duplicates it.

The protected copy constructor of CDMixturePattern chains to the list constructor with a null list. It never goes through the base pattern's copy constructor. So only LockOccupancyTotal and IsExpanded carry over, and Title, LabelDSpacing and LabelThreshold fall back to defaults. I want to chain to base(copyThis) so the base class copies every setting it already knows about. Copying those fields by hand inside the mixture constructor would work today, but it would drift whenever the base pattern gains a setting. Chaining to the base means I lose whatever the list constructor was setting up, so I do that part myself: a fresh Children collection, a fresh MixtureManager and the Follow() call. I still need to look at the list constructor to confirm nothing else from it is needed.

The copy must not share the original's Children collection or manager. Its children stay empty here, because the caller adds them, and the doc comment should now mention the label settings. The test clones a mixture that has one crystal child, Title "Mix", LabelDSpacing true, LabelThreshold 0.5 and the lock turned off, which is probably not the default. It then checks that all four values come across and that the copy's Children is empty.